When the theme changes, labels in this panel lose the asset-class colour they were given from their parameters and all turn white. A label should keep its parameter colour across theme changes. Labels without a colour of their own should still show white. That way asset classes stay visually distinct after the user switches theme.

Right now, ApplyLabelTheme sets label.AssetClassColor to Color.White every time it runs. The setup code calls ApplyLabelTheme first and then restores labelParam.AssetClassColor when it isn't Color.Empty. That works on first build. But ApplyLabelTheme probably also runs on its own when the theme changes, and by then the parameter colour is gone, so the override is lost. The root cause is that the theme routine doesn't know the label's own colour.

I'll store labelParam.AssetClassColor on the label's Tag during setup. ApplyLabelTheme will then pick that colour when Tag holds a non-empty Color, and fall back to White otherwise. This lets me drop the post-theme override in setup. The other panel uses the same Tag approach for its value colour, so the two stay consistent. A dedicated field would be cleaner, but I'd have to check the label class to add one, and I'd have to confirm that nothing else uses Tag on these labels.

Edge cases: Color.Empty and a missing Tag must both give White. Tests should build a label with a non-empty colour, apply the theme again, and check that the colour survives. A label with Color.Empty should stay white.